The ColType enum uses different names for system columns across the web access code: SystemDef, BuiltInType, SYSTEM, and CustomField for fields. We want one consistent name for system columns and one for fields, so that the column type checks read the same everywhere and stay easy to maintain.

This dialog loops over the columns. Any column whose type is ColType.SystemDef has its encoding added to encodedColumns, and the loop moves on. Later, when m_availableColumns is serialized, the same test decides between two shapes. A system column gets a localized text, a value of the column type, and isSysDef set to true. A field column is looked up in fieldDict by FieldName. Other dialogs and the API test the same idea under the names BuiltInType and SYSTEM. One settings module already mentions ColType.SystemColumn in an end-if comment while it checks CustomField. The enum is being settled on SystemColumn for system columns and Field for fields, so I am switching both checks here to ColType.SystemColumn.

This is only a rename. The branches, the toRemove logic and the serialized object shapes stay as they are. I still need to check every other ColType reference in the project, and check whether the enum has any stored numeric values, since (int) c.Type is sent out as value. A test should confirm that system columns still serialize with isSysDef set to true and that field columns still resolve through fieldDict.